The routine that builds a left elevation reference line from a source block and copies its axis-number blocks is hard to read. Its locals have names that mislead or say nothing: a block's height offset is called `X`, the jig and drag result are `etMo` and `deo`, the selected block references are called `points`, and each new copy's id is `blkrecInc`. One comment points to "line 107", which goes stale with any edit. I want the routine to read clearly so it can be maintained and reviewed safely, with no change in behaviour.

The method measures the source block reference's geometric extents and takes the height less 2400 as the length of a new reference line, drawn from the negative of that value to the origin. It puts the line in a fresh anonymous block, lets the user drag a reference to it through `EntsMoveJig`, and returns early if the drag is cancelled. Otherwise it appends the reference to model space. It then walks the block references inside the source extents, keeps those whose `BaseAttr` marks them as `AxisNum`, places a copy of each relative to the drag point, and records handles both ways: each copy's `RefHandle` holds its original's handle, and the new line's `RefHandle` holds the copies' handles joined by semicolons.

The logic is sound, but the names hide it. `X` is a length, not a coordinate, and calling it `X` next to `new Point3d(-X, 0, 0)` invites mixing it up with a point's X component. `etMo` and `deo` are opaque. The worst one is `points`: what `FilterTools.ExecuteByPolygon` returns here are entities with `Position`, `ScaleFactors`, `Rotation` and attribute values, so they are block references and not points, and the loop variable `point` keeps up that misreading through the body. `blkrecInc` suggests a block table record, but the value is what `PutTargetObject` returns. It has a `Handle` and is passed to `AddUpdateProperty` and `BlockTools.BlockName`, so it is probably an `ObjectId` of the placed copy. `doubleIds` holds handle strings of the copies, and nothing about it is "double".

I am renaming locals only: `length`, `jig`, `result`, `ents`/`ent`, `copyId` and `itemIds`. I am not pulling the copy loop into a helper or restructuring the early-return path. The point is to make the existing flow legible without changing it, and a rename is easy to check line by line. I also reword the comment that says "line 107 stores the copies' handles". A line number in a comment breaks as soon as anything above it moves. Saying that the new line's `RefHandle` lists the copies' handles, separated by semicolons, stays true wherever the code ends up.

The risk in a rename is a clash or a missed use. I still need to check the parts of the method I am not touching, mainly between building the line and starting the drag. None of them may already declare `length`, `result`, `jig`, `ents` or `ent`, and none may still refer to the old names. The compiler catches leftovers, but it won't catch a new name that silently shadows or reuses a field with the same meaning. I also keep every expression the same, including the order of `AddUpdateProperty`, `CopyAttributes` and the second `AddUpdateProperty`. Changing that order is outside what I intend here.

Nothing outside the method should need to change, because all the renamed identifiers are locals and the public surface stays the same. The explanatory comments about the 2400 offset, the cancelled drag, and the unchecked cast to `AxisOtherAttr` already describe behaviour rather than names, so they stay.

Since nothing should change in behaviour, a test should pin the outputs that are easy to break by accident. A source block 10000 tall should still give a line from (-7600,0) to the origin. A cancelled drag should leave nothing in model space and no new block definition. After a completed drag, each axis-number copy should carry its original's handle, and the new line's `RefHandle` should be the copies' handles joined by semicolons, in iteration order. Running the command on a sample drawing before and after, and comparing these values, is enough to confirm the rename is faithful.